Two problems show up in the command editor's tree. First, action nodes that are loaded from existing data don't record which table their command belongs to. Actions created in the editor do record it. So when a loaded action is selected, the flow editor has no source table to offer.

Second, adding a new command or action while the current page fails validation still wipes the visible panels and fields. The selection stays on the old node, but its content is lost.

Loaded actions should behave the same as new ones. A cancelled selection change should leave the current page untouched.

Where the tree is built from saved data, each action node gets a Selection with TypeFlag "@ACTION", Flag set to the action type, Value1 and Value2 holding the command's ID and name, and Value5 holding the serialized expression or message text. Code is never set. Later, when a node is selected, the flow-editing code takes the selected node's Code as the only source table for tage.ToTbls. AddParameter already copies sele.Code into new actions, so only actions created in the session get a table. The fix for loaded actions is to set Code to tblname at load time, next to Value1 and Value2. I need to confirm that tblname in that loop really is the owning command's table and not some other table.

The second bug is in the add-command and add-action paths. Each one adds a node and assigns treeView_Commands.SelectedNode. That assignment runs BeforeSelect, which saves the previous page and can cancel the move, probably when validation fails. Then the code unconditionally clears panel_PreConContainer and resets textBox_ActionName, label_ActionTypeTip and the other fields. When the move is cancelled, those resets overwrite the page of the node that is still selected.

I'll compare SelectedNode to the new node right after the assignment and return early if they differ. That reads what actually happened and doesn't depend on BeforeSelect exposing its cancellation some other way. Adding a flag set inside the handler would also work, but it couples the two pieces of code and adds state.

The new node has already been added to the tree before the check, so a cancelled add leaves an unselected empty node behind. I'm leaving that as it is for now, but it probably deserves a follow-up look. The comments at both sites and at the source-table code should be updated to describe the new behaviour.

Tests should cover three things. A loaded action, when selected, should list its command's table as the source. Adding a command or action while the current page is invalid should leave the current fields and panels as they were, with the selection unchanged. Adding while the page is valid should still select the new node and reset the fields to defaults.